When adding a contact from search, if the person is currently sitting in a stranger group (one with a negative GroupID), they are taken out of that group before the add has actually succeeded. If the add then fails, the contact simply vanishes from the list. Any failure is also swallowed silently. The stranger entry should only be removed once the add goes through, and the user should see a clear "添加失败！" message when the add fails.

Under the lock on AppStaticData.GroupFriendList, the add handler walks every group looking for an existing entry with the same AccountID. When the match is in a group whose GroupID is below zero, it calls group.FriedList.Remove(friend) immediately, breaks, and lets the add continue. A match in any other group shows the "already a friend" warning. Because the removal happens before the server call and the building of newFriend, an exception anywhere later leaves the stranger gone and the friend never added. The outer catch (Exception) is empty, so the user gets no hint of this.

I'll keep the loop's decision logic but only remember the matching group and entry in two locals. I'll drop the entry from that group's FriedList right before newFriend goes into GroupFriendList[0], after the avatar, logo and card images are set. That way a failure earlier in the flow leaves the list untouched. In the catch I'll show a WarningWindow owned by Application.Current.MainWindow with "添加失败！", the same way other warnings in this handler are shown. The break after the first negative-group match stays, so only one stranger entry is handled, just as today. A test should cover three things. First, a failing add keeps the stranger in its group and shows the error. Second, a successful add moves the contact into group 0. Third, a match in a non-negative group still blocks the add.